Inventory moves can currently name a destination slot outside the player's own bag, for example moving bag slot 5 to slot 255, and the module does not turn them away as foreign. Moves and the related slot-to-slot command should reject any destination beyond the bag with a clear "inventory.foreign-slot" reason.

The two validators call Sender with the player, From and To, return its rejection if it gives one, and then check only for a no-op or an empty source. Nothing in either validator compares c.To against N. Sender probably checks ownership or range more loosely, and that still needs a look. Whatever it does, a To of 255 reaches the duplicate and empty checks, and nothing in these validators stops it. I add a plain c.To >= N guard right after the Sender check in both validators. I put it there, rather than widening Sender, because Sender is shared and may accept wider indices on purpose.

Putting the guard before the duplicate-move check means a From equal to an out-of-range To now reports foreign-slot rather than duplicate-move. That order seems right. The test should assert that MoveItemCommand(5, 255) yields exactly the "inventory.foreign-slot" rejection, and that in-bag moves and equipping still work afterwards.